In the rate test handler, the timestamp that marks the start of each one-second measurement window is held in a variable called `serial`. That name suggests a serial port or a serial number, which makes the rate calculation harder to follow. The variable should be renamed so its purpose is obvious, with no change in behaviour.

`TestRate_Click` takes `DateTime.Now` into a local named `serial` and counts iterations in `pocet`. It also tracks `size` and `errors`. When at least 1.0 second has passed since that timestamp, it prints `pocet` divided by the elapsed seconds. It then resets the timestamp to `now` and sets `pocet` back to zero. The local is simply the start of the current window. In a communication library the name `serial` reads as if it were tied to the port, and that is misleading. Renaming it to `start` makes each comparison and reset read naturally.

This is a pure local rename. I only need to update every use inside the method: the initial assignment, the elapsed-time check, the rate division and the reset. The logic, the 1.0-second threshold and the "Rate={0:0.0}" format all stay as they are. There is nothing new to test beyond confirming that the handler still prints roughly one rate line per second. A compile check guards against a missed occurrence.